In the D-COM main PC sync code, the flag that decides whether the main machine's cached data has changed is called `neverUpdate`. It is set to true exactly when an update is detected: either no timestamp is recorded yet for the business name, or the recorded time differs from `LastTime`. The name says the opposite of what the flag means, so anyone reading or changing this logic is likely to misread it. The flag should carry a name that matches its meaning, and behavior should stay exactly the same.

Two branches of the sync loop carry the misleading flag. One handles `SYNC_DCOMMainPC_TYPE.BizVoucherCache` and checks `xmlUpdateTime`. The other handles `SYNC_DCOMMainPC_TYPE.DCOMCfgData` and checks `dcomCfgUpdateTime`. Each starts the flag at false and sets it to true in two cases: the dictionary has no entry for `tmpinfo.BizName`, or `DateTime.Compare` against `tmpinfo.LastTime` does not return 0. When the flag is true, the code logs that an update was found and goes on to sync. So the flag means "there is an update", yet it is named `neverUpdate`. A missing key does mean "never updated locally", which probably explains the name. But the flag also covers the changed-timestamp case, and the later check reads it as "update found".

I will rename it to `hasUpdate` in both blocks and leave the conditions, the starting value and the `== true` check alone. I also considered flipping the logic to fit the old name. That would mean rewriting two conditions and adds a real chance of bugs, all for no behavioral benefit. I considered pulling the shared check into a helper too, but that is a bigger change than this cleanup needs.

The flag is a local variable in each block, so nothing outside those blocks refers to it and nothing else has to change. No tests are needed for behavior. If tests exist, they should confirm that both cases still trigger a sync: a business name with no recorded timestamp, and one whose recorded timestamp differs from `LastTime`. Equal timestamps should still skip the sync.